The back-office test helper that applies a customer payment to an invoice does not behave like a user. It writes True straight into the Apply column of the invoice grid and then calls the form's after-edit handler by reflection. So the test never checks that the Apply cell really is a clickable, unticked check box, and it never checks that a real click drives the same logic. The helper should apply a payment the way a person would, by clicking the Apply cell. The aging test should also confirm the applied amount the grid shows before it looks at the aging report.

Right now Apply sets grd(iInvoiceRow, 7) = True on grdAcc_Pay_Inv and then invokes grdAcc_Pay_Inv_AfterEdit by reflection with a RowColEventArgs. That skips the grid's own input handling. If column 7 stopped being a boolean check box, or if the grid refused the click, or if the form started listening to a different event, the test would still pass. It tests the handler, not what the user does.

I want the helper to behave like a mouse click. First I assert that GetCellCheck for the cell returns CheckEnum.Unchecked, which pins down that the cell is an unticked check box before anything happens. To click it I need a point in client coordinates inside that cell. I could compute it from row and column positions, but scrolling, fixed rows and headers make that brittle. It is simpler to scan the grid surface on a 4-pixel step, call HitTest at each point, and take the first one whose Row and Column match. Then I invoke Control.OnMouseDown through reflection with a left-button MouseEventArgs at that point. That lets C1FlexGrid toggle the check and raise its edit events as it would for a user, and Pump processes the follow-up messages.

There are a few edge cases. A cell narrower than 4 pixels, or off screen, yields no match, and First() then throws. That failure is a plain one, and it is better than a silent pass. The scan depends on the grid having a real size, which the form layout probably already provides. Beyond the helper itself, the aging test should check that cell (1, 6) of grdAcc_Pay_Inv reads 50 after the apply. That proves the click actually applied the payment before the aging report is opened. Otherwise a later aging failure could not be told apart from a missed click.